The packet channel mishandles replies that arrive after their request has timed out. Such a late reply is taken as the answer to the next synchronous request, so callers get a packet for the wrong command. A late reply can also hold the receive slot, so the replies that follow time out. When a retry clears the channel while a late reply is coming in, the state is left inconsistent. An asynchronous send that gives up waiting for its turn can also upset a synchronous request that is waiting. Each request should get its own answer, and late replies should be discarded.

Right now ChannelDataReceived unescapes bytes into _receiveBuffer. On the 0x3C end byte it waits on _messageConsumedEvent, throws if that wait times out, builds _lastPacketReceived and sets _messageReceivedEvent. TrySendSynchronous sends and waits on _messageReceivedEvent. Probably it sets _messageConsumedEvent again when it takes the packet. If the wait times out, nobody consumes. The late reply still goes through and leaves _messageReceivedEvent signalled. The next TrySendSynchronous then returns at once with the stale packet, which has the wrong command byte. Clear resets _messageReceivedEvent, but it never frees the consumed slot. After a timeout and a clear, the next reply blocks on _messageConsumedEvent and then throws.

My fix is a small DropLateReply step. It checks _messageReceivedEvent with a zero timeout and, if the event is signalled, sets _messageConsumedEvent so the slot is free again. I call it at the start of TrySendSynchronous and in Clear after _channel.Clear(), in place of the bare Reset. Running it after the channel clear matters, because clearing the underlying channel can flush a reply that is still arriving. This relies on WaitOne(0) consuming the signal, which holds for auto-reset events. I still need to check how the events are built. I prefer this to resetting the received event, because a reset alone leaves the consumed slot taken. I also prefer it to matching reply commands to requests, which would change the protocol contract.

ChannelDataReceived runs on the channel's thread, and Clear runs on the caller's. Both touch _receiveBuffer and _startBytes, so I put the parse loop and Clear's reset under _lockObject. One edge case: the loop can block inside the lock on _messageConsumedEvent for up to _timeout, and a concurrent Clear would wait for it. That is acceptable, and the early return on 0x3C still drops the rest of that chunk, as it does today.

In SendAsynchronous the WaitOne on _notWaitingForAnswer sits inside the try, so a send that gives up after 5000 ms still runs the finally. The finally probably hands the turn back. That means releasing a turn it never took, which lets a second caller in alongside the one really holding it. I move the wait in front of the try, so only a send that actually got its turn releases it.

The tests should use a fake channel that can hold a reply back and deliver it later. The first case: a request times out, its reply then arrives, and the next request must still get its own command. The second case: the late reply is flushed during the retry's Clear, the retry must still succeed, and the channel must be cleared exactly once. The third case: a held asynchronous send that gives up must not steal or grant a turn, so the synchronous request still completes.